Starting a new game should reset the minority groups (wheelchair users, foreigners, Roma) to a fresh state, each at satisfaction 60. Today leftover minority state from a previous game or session can carry into the new city. The result is a wrong starting baseline.

The new-game test clicks the start button at (640, 415). It then checks game state 3, money 100000, 50 citizens and month "Jan". Nothing checks the minority groups. The Mensiny satisfaction values (VozickariSpokojnost, CudzinciSpokojnost, RomoviaSpokojnost) probably derive from or get initialized alongside the population counters and the citizen list. If that is right, a new game built on stale counters could start with odd satisfaction. I need to check where new-game setup initializes Mensiny and make sure all three satisfactions come out at 60.

For the test, before clicking I zero VozickariPopulacia, CudzinciPopulacia and RomoviaPopulacia, next to the existing Citizens.CitizensList.Clear() and Difficulty = 1. That simulates a dirty starting point. After the click I assert the three satisfactions equal 60 each. Zeroing the populations is the edge that matters, because empty groups could otherwise yield a different value. Other tests that touch Mensiny save and restore the populations themselves, so this reset should not leak into them.